The data-access classes under lorvaVex.Facade.UI.Web.SS.Framework are hard to read. Lambda parameters are misspelled ("detatils") or misleading: in the consignment details query the order detail is called "consig" and the consignment "consg". Other classes reuse names copied from elsewhere, such as "category" for customer discounts and "purchaseOrder" for return orders. Some values carry explicit casts that seem to do nothing. Please clean these up so each name says what it holds and needless noise is gone. Query results, filters and totals must stay exactly the same.

In this class, DetailsList flattens OrderConsignacion into its OrderDetails with SelectMany. The result selector's parameters are named (consg, consig), so "consig" holds an order detail while the outer lambda uses "consig" for the consignment. The second filter calls its parameter "detatils" and reads both the detail's OrderConsignacion and the consignment's OrderStatus through it. The product grouping query further down has the same misspelling in its OrderOut null check. The projections also write Discount = (double)h.orderDetails.Descuento_Id and Monto = (double)order.TotalRecive. In the same statement, Total already uses Descuento_Id in arithmetic with no cast, so the casts probably add nothing.

There is no functional bug here. The problem is that a reader has to decode each name before they can trust a filter. I want the names to match their contents: (consig, details) in the result selector, and details everywhere "detatils" appears. I also want to drop the two casts. If Descuento_Id or TotalRecive turned out to be nullable or of a type that doesn't convert implicitly, removing the cast would not compile, so the compiler will tell me whether the cast was doing real work. I'll keep the anonymous type's member names consig and details, because the Where and Select clauses read them. Renaming them would widen the edit for no gain.

The same cleanup runs through sibling classes. Customer discount code uses "category", and I'll rename it to customerDisc, including the Create and Edit parameters. Return order code uses "purchaseOrder", which becomes returnOrder. Dashboard counts reuse "entryCopiers" as the lambda name even for shipping orders and transfers. I'll also inline temporaries that are assigned and then returned straight away. None of these renames touch an anonymous-type member or a public type name, so callers are unaffected. Any caller that passes arguments by parameter name would still need a look.

Since behaviour must not change, tests should pin down the current filters. DetailsList should return only details with status id 2 whose OrderConsignacion is set and whose consignment status is neither 11 nor 3. The grouping query should keep detail status 1 or 2, require OrderOut, keep order status 1 or 5, and keep dates at or after from and before to. The Discount and Monto values in the projections should also come out unchanged.